The sample order form's field handlers are meant to re-enable the toolbar's save action ("PO") once the user edits something: in New mode when CekSimpan is True, or in Edit mode when a NoBukti exists. Today they reach that tool by position 66 in the toolbar's tools collection, which depends on tool order and may hit the wrong tool or none. The handlers also rely on the form's tool mode and record status, which this part of the form does not declare. Editing should reliably enable the same "PO" tool that loading a record disables.

Each handler in this part of FrmSample follows the same pattern. On a key press or a changed field, it checks CekSimpan. If that is True and evTool is "New", it enables a toolbar tool. Otherwise, if evStatus is "Edit" and NoBukti is not empty, it enables the same tool. The TBoxNo Enter path has the same New-mode branch and then moves focus to DtpTgl. In every case the tool is fetched as TBarMgr.Tools(CInt(66)), which is a positional lookup into the tools collection.

The positional lookup is the weak point. Which tool sits at position 66 depends on how many tools the toolbar manager holds and in what order they were added. If the collection is shorter, the lookup fails at runtime. If tools were added or reordered, a different button gets enabled than the one the "Pencegahan Baris Baru Sebelum Save" comments are about. The record-loading code elsewhere in this form already addresses tools by key. FTampil1 disables "PO" and enables "TbUpdate", and the handlers in the other part of the form now enable "PO" as well. Using the key "PO" here ties the edit handlers to exactly the tool the load step switches off. I prefer that to looking up the current position and writing a new number, because a new number would break again the next time the toolbar changes.

The second issue is that these handlers compare evTool and evStatus, but this part of the class does not declare them. I will declare both as form-level Strings initialised to "". With both empty, neither the "New" nor the "Edit" comparison matches, so a field edit enables nothing until some other code sets a mode. That is the behaviour I want from a form with no mode yet. Before adding the declarations, I still need to check that no other part of the FrmSample partial class declares evTool or evStatus. A second declaration of either name would not compile. I also need to find where they get assigned, probably in the toolbar click handling, and confirm the assigned values are spelled exactly "New" and "Edit", since the comparisons are exact.

I am keeping the conditions exactly as they are. Each handler still uses And, not AndAlso, so NoBukti <> "" is evaluated even when evStatus is not "Edit"; that is harmless here. CekSimpan False in New mode still leaves the tool alone. Only the way the tool is addressed changes, not when it is enabled.

One thing to confirm is that a tool with key "PO" actually exists in TBarMgr's collection. A missing key would fail the first time any of these handlers reaches the step that enables the tool. The other handlers and FTampil1 already depend on that key, so probably it exists, but I want to see it in the toolbar setup. It is also worth checking whether the form uses any other positional tool lookups that should move to keys in the same way.

A test should load a record through FTampil1 and check that "PO" is disabled and "TbUpdate" is enabled. Then it should set evStatus to "Edit" with a non-empty NoBukti and CekSimpan False, edit one field, and check that "PO" becomes enabled. Next, set evTool to "New" with CekSimpan True and check the same result. With both mode strings left empty, a field edit should leave "PO" disabled. No other tool in the toolbar should change state in any of these cases.